The player code, and several related pieces of the game, use bare numbers as indexes into the controls array, as tile type ids in collision checks, and as refill amounts for fuel and lantern oil. Examples are controls[5] for drilling, tile 22 for ladders and 44 for teleporters, and 5000 and 120000 as the refill values. The shop repeats those refill numbers on its own, so the two can drift apart. I want these values to have readable names, each defined once and shared wherever it is used. Game behaviour should stay exactly as it is.

The player's controls field is a fixed bool array of nine entries, and every read indexes it by position. Slot 0 is up, 1 is down, 2 is left, 3 is right, 4 is jump, 5 drills with the jackhammer or pickaxe, and 6 uses the current item. In another file, the elevator logic reads and clears controls[8] to stop the elevator. The map queries pass raw tile ids: 44 for the teleporter overlap, 1 in the lantern oil drain check, 22 for the ladder collision, and 1 and 0 in the rope placement test. Collecting a FuelRefill adds 5000 to fuel, and collecting an OilRefill adds 120000 to lanternOil. The shop builds its conversion coefficients from 5000.0f and 120000.0f as separate literals.

None of this is a runtime bug, but it is fragile. Nobody can tell that controls[5] means drill without tracing input code elsewhere. If someone reorders the bindings or changes a refill amount in one place, the game silently misbehaves. The tile ids already have names in the TILE_TYPE enum, which the rope code uses, for example TILE_TYPE.TELEPORTER and the blueprint tiles. So the raw numbers are just inconsistency.

For the controls, I'll introduce an enum with one member per slot: Up, Down, Left, Right, Jump, Drill, Use, and the slot 8 one, StopElevator. It ends with a trailing Count member, so the array is allocated as new bool[(int)Controls.Count] rather than with a hard-coded 9. That means the member order must match the existing indexes exactly, including slot 7. The visible code never reads slot 7, but the input code probably writes it, so I need to check what it is before naming it. I'm choosing an enum cast over separate int constants because it matches how TILE_TYPE is already used, and Count keeps the array length in step with the members.

For tiles, I'll cast the existing enum values: LADDER for 22, TELEPORTER for 44, EMPTY for 1 and SKY for 0. I'll confirm each mapping against the enum definition. If EMPTY isn't 1 or SKY isn't 0, the lantern drain and rope placement rules would change without any warning. The elevator code's dig call uses tileData[2], which becomes TILE_TYPE.DIRT_WEAK, and that also needs checking against the enum. For refills, I'll put fuelRefillAmount and oilRefillAmount on Item and use them in both the pickup code and the shop. The shop divides by the item's value, so I'll cast the constant to float to keep the floating division it has today.

The same cleanup goes into the other files. In the game class, the button image slots become a ControllerButtons enum, and the belowMusic array is sized from its existing count constant. In the elevator code, the ladder check, the dig damage and every controls[8] access change to the names. In the shop, the controls[5] check becomes Drill. I'll search the whole project for any remaining numeric controls[ indexes, especially in the input handling that fills the array, so that every reader and writer uses the same names.

Behaviour must not change, so tests should check equivalence. Each Controls member should cast to its old index, Count should be 9, and the TILE_TYPE members used here should have the numbers they replace. Picking up a fuel or oil refill should still add 5000 or 120000, capped at the maximum. The shop coefficients for both refills should come out the same as before for a given item value.